The data repositories carry needless clutter: a redundant cast on a query result that is already a list, and temporary locals that are assigned once and then returned or copied straight away. Tidy this photo queue repository so it reads more cleanly, with no change in behaviour.

In this repository, the method that fetches unuploaded photos for a deliverable casts the result of ToList() to List<PhotoQueueDataModel>. That cast does nothing, since the query already produces that list type. The lookup by Id stores the FirstOrDefault result in photo only to return it on the next line. The insert loop reads last_insert_rowid() into a local id and then copies it to i.Id. I drop the cast and assign or return these results directly. The lock and try blocks, the catch handling, the query filters and the order of insert then rowid read inside the lock stay as they are, so behaviour should not change.

The same cleanup is under way in the time breakdown and deliverable repositories, so this file follows the pattern. A full rewrite is not warranted: the trailing Select(i => i) is also a no-op, but I leave it. Existing tests should pass unchanged. A useful check is that a newly inserted item still gets the rowid as its Id.